Account balance view models pick payment account types by bare numbers. 1 means regular, 2 means additional, and 3 marks the expiring items. Readers have to guess what each number means. Each type should be referred to by a shared, descriptive name so the code reads clearly and stays consistent.

Right now the AccountBalanceViewModel constructors default paymentAccountTypeId to 1. The balance view model built for the page passes 1 and 2. UpdateBalanceData filters the regular items with paymentAccountTypeId == 1 and the expiring ones with == 3. None of these literals explains itself. The only hint is a comment saying "type 1 count toward the totals." I want named constants on PaymentAccountsHelper: PAYMENT_ACCOUNT_REGULAR, PAYMENT_ACCOUNT_ADDITIONAL and PAYMENT_ACCOUNT_EMPLOYEES. They must be const, not static readonly, because they are used as optional parameter defaults. An enum would force casts wherever the int ids come from the model, so I am not using one.

The constants must keep the values 1, 2 and 3 so behaviour is unchanged. I still need to check whether PaymentAccountsHelper already exists and whether these usings resolve. Other places probably use the same literals and should be switched too. A test should pin down that the totals still sum only regular items and that the expiring filter still picks type 3.